The viewer's code turns text into numbers, probably while reading its data files, but it has no way to reach the C runtime's standard string-to-number routines. Without them this parsing cannot work. It needs the usual C behaviour for both floating-point and integer values.

The Module class declares its native imports as static externs. It already pulls strlen from the C runtime and the GL calls from opengl32. The parsing code probably calls atof and atoi, or needs to, and neither is declared anywhere. I will add both next to strlen in the same style: PreserveSig, Cdecl, ExactSpelling, SuppressUnmanagedCodeSecurity, and msvcr70 as the library name. atof takes an sbyte pointer and returns double. atoi takes an sbyte pointer and returns int.

I could rewrite the parsing with double.Parse, but that would change how malformed input or trailing text is handled. The C calls stop at the first character they can't read and return zero when nothing parses, so I am keeping them. I still need to check how msvcr70 resolves on the Linux test host, likely through a mapping or stub library, so these entry points load there. A test should load the model data and check the values that come out, for example through the rendered centre pixel.